In the skill upgrade grid, the field that holds the loaded item prefab is named `itemGridLevel`, but it has nothing to do with a grid level. It is just the template for upgrade skill entries, and the fossil grid carries the same misleading name. Give it a name that says what it holds, so readers of these grid builders are not misled. Behaviour should stay exactly the same.

In `GridUpgradeSkill`, a field called `itemGridLevel` holds the "Prefabs/ItemUpgradeSkill" resource. The build loop reuses existing children of `contentFossil` and `contentPoki` by index while the running count is below the original child count. Past that, it instantiates the prefab, parents it under the content, and resets the local scale to 1. The name looks like it was carried over from a level grid and wrongly suggests level data. I'm renaming it to `itemPrefab`, which describes its role in every place it appears. I'm not reworking the reuse-or-instantiate logic.

The sibling script `GridFossilElement` uses the same field name for "Prefabs/ItemFossil", and I'm renaming it there too to keep the two consistent. That script also has a local `count` set from `content.childCount` that I believe nothing reads; the emptiness check queries `content.childCount` directly. I'll remove it. The field is private with default access, so nothing outside the class should depend on it, but a project-wide search for `itemGridLevel` is still worth doing to be sure no other script uses the name. There is no behavioural change to test. A quick check that both grids still fill correctly on first open and reuse their children when reopened should be enough.